Changing the screen resolution does not reliably keep the display's other settings. The unchanged fields, such as refresh rate and colour depth, should come from the monitor's current mode, not some other mode, so the switch is accepted and behaves predictably.

Today the method builds a fresh DEVMODE and calls EnumDisplaySettings on the primary display with mode index 0 before dmSize is set. That is wrong in two ways. First, index 0 asks for the first mode in the driver's list, which is not necessarily the mode in use. So fields I don't overwrite, like frequency or bit depth, can carry values from an unrelated mode. Second, dmSize is still zero when Windows reads the struct, so it cannot tell which DEVMODE layout it has. The call may fail and leave dm mostly empty.

I'll set dmSize from Marshal.SizeOf first, then call EnumDisplaySettings with -1, the value Windows treats as the current settings. Width and height are still overwritten afterwards, so only the carried-over fields change. The return value of EnumDisplaySettings is still ignored, which probably deserves a look later. A test should check that, after the call, the untouched fields match the active mode and that a same-frequency resolution change succeeds.